This UI file's catch blocks log through PostSharp's diagnostics pattern, writing exception.Log(MethodBase.GetCurrentMethod()) or in one place a bare exception.Log(). Logging should go through the program's own Logging project instead. Every caught exception should still be written to the log with the calling member and source location, so failures in camera and serial-port handling stay traceable. The PostSharp diagnostics dependency, along with using directives this file no longer needs, should go.

Right now every catch block in this form hands the exception to PostSharp's Log extension. Most pass MethodBase.GetCurrentMethod() to say where it happened, and one passes nothing. The Logging project now has a Logger class, reachable as Singleton<Logger>.Instance. Its LogException takes the exception and fills in the member name, file path and line number through caller-info attributes. So I replace each call with Singleton<Logger>.Instance.LogException(exception). The caller supplies nothing, which means the call that had no method argument now records its location like the others do.

That also means the PostSharp.Patterns.Diagnostics using can go. I also drop Simple3DScan.Properties, Simple3DScan.UserSettings and Simple3DScan.Helper, which I expect nothing here still uses; I'll check when I build. The System.Reflection using stays, since I haven't confirmed that nothing else in the file needs it. The Logger writes on a background thread, so entries only reach the file reliably once Stop() has run. Program.Main calls that after the form closes. Other files that still call exception.Log() need the same treatment before PostSharp can leave the project. A test should log through a fresh Logger, stop it, and check that the log file holds the entries with severity and calling member name.